When FormEDE saves an exchange file, the bytes it writes depend on the machine's regional settings. Under Mono the result is UTF-8, and the program's own parsers then misread the Cyrillic text. Saved exchange files should be written in the encoding the parsers expect, whatever machine writes them.

Right now FormEDE writes the exchange text with Encoding.Default.GetBytes, which gives the system ANSI code page. On a Russian Windows that is windows-1251, so the round trip happens to work. On other locales, or under Mono where Encoding.Default is UTF-8, the file gets different bytes. The parser base reads every file with File.ReadAllText using windows-1251, so payer names like "МКУ «Центр бюджетного учета»" come back garbled. I'll make the writer name windows-1251 explicitly so it matches the reader. I won't switch the reader to Encoding.Default, because the exchange format is windows-1251. Under Mono or .NET Core, GetEncoding("windows-1251") may need a code-pages provider registered, and that still needs a look.

While I'm in the file, I'll drop the KSCommon. prefix on StatusBarManager. It probably resolves through the VALSANO.Web.SmartBudget.KSCommon namespace already in scope, but that needs checking against the other KSCommon.Services import. A test should save a file containing Cyrillic and read it back through a parser, then check that the text survives unchanged.